The settings toggle button does nothing today. Its methods are empty, so clicking it does not flip the setting, swap the on/off sprite, or fire its events, and the choice is forgotten between sessions. It should switch on click, show the matching sprite, notify listeners, and restore the saved state when it comes back.

Right now `SettingToggle` is a shell. `Toggle`, `SetState`, `Setup`, `SetEnabled`, `SetDisabled`, `OnEnable` and `OnDisable` all have empty bodies. Nothing subscribes to the button, nothing changes the `Image`, and `onToggle`, `onEnable` and `onDisable` never fire.

I'll route everything through `SetState`. It calls `SetEnabled` or `SetDisabled` to set `Enabled`, swap the sprite (guarded in case there is no `Image`) and raise the matching event. Then it writes to PlayerPrefs under the object's `name`, so each setting keeps its own key. `Toggle` flips the state and then raises `onToggle`, which makes the order enable/disable first, then toggle.

`Setup` caches `Button` and `Image` and restores the stored value, defaulting to 1 (on) when nothing is saved. Doing this in `OnEnable` instead of `Awake` means a reactivated object re-reads its state. The listener is added in `OnEnable` and removed in `OnDisable`, so it is never registered twice. `Setup` does not null-check `_button`, so the object presumably needs a `Button` component. The test's object only adds an `Image`, so I should check that a `Button` gets there another way, probably through `RequireComponent`.

A test should cover several things. A fresh toggle starts enabled. A click disables it and shows `disabledSprite`. A second click restores `enabledSprite`. Events arrive in the order "disable", "toggle False", "enable", "toggle True". Finally, after `SetState(false)` and destroying the object, a new object with the same name comes up disabled.